The scenes the start builds are missing pieces that the real game has. The hardware inspector has no slow-CPU prefixes and no OS blacklist, so it never flags old Atom/Celeron machines or Windows XP, Vista or 7. The new-letters overlay shows no message. The save widget's "in use" and "modified" indicators are empty. Players driven through these scenes, including in tests, should see the same text and checks a real player would.

Right now the start setup adds a HardwareInspector and fills it, but leaves slowCPUPrefixes and OSBlacklist unset, so it probably never warns about anything. GameModeNewLetters has an overlayCanvasGroup with no text under it. The LocalSaveWidget prefab's inUseMessage and modifiedMessage are bare objects. Player.Visible reads text and widget captions, and WaitToSee now matches captions too, so a waiting test can only pass if something actually puts that text there. I fill each gap where the other fields are already wired up. I set the two arrays right after AddComponent and before Fill, so Fill can still see them. I add labels with the existing Text helper, named like the other entries, e.g. "GameModeNewLetters.message" and "LocalSaveWidget.inUseText". I do this rather than adding special cases in Player, because the player should see what a real user sees.

Edge cases: the prefixes have to match the way processor names actually read, such as "Intel(R) Atom". The OS strings are substrings of the reported OS name. The modified label reads "In use, modified since loaded". A test should check that a player reaching new letters or the manage-save-files screen can WaitToSee these strings. It should also check that the hardware check still lets the test machine pass through to playButton.